A task's hasReward flag is stored separately from its rewards list, so the two can disagree. Task completion also goes through a guarded static helper that quietly does nothing when the game or its task control is missing. hasReward should always match rewards, and completion should report straight to the game's task control.

At present hasReward is a plain field that only AddReward sets to true. Any path that fills or clears rewards another way, such as loading or editing the list directly, leaves the flag wrong. I am making it a read-only property that returns whether rewards.Count > 0, so it cannot drift. Anything that still assigns hasReward will fail to compile, and save/load code that might write it probably needs a look. Complete currently calls TaskControl.RaiseTaskUpdated, which returns false when GameControl.game, its taskControl or the taskUpdated handler is null. MetropolisTask used that false result to reload its own task.

That whole set of fallbacks is being removed across the related files, so I am calling GameControl.game.taskControl.OnTaskUpdated(this) directly. OnTaskUpdated still skips a null handler. A missing game or task control will now throw instead of being hidden, and that is intended. Tests should check three things. hasReward is false on a new task and true after AddReward. Complete sets completed, deactivates the task and fires taskUpdated once with that task.